When I undo a field edit that was made on another page, the view scrolls back to that field's page, but the page box at the top keeps showing the page I was on before (for example "2 of 2" when page 1 is now shown). The thumbnails probably fall out of step in the same way. Redo has the same problem. After an undo or redo, the page box and the other page followers should show the page the view moved to. Otherwise the user is told the wrong page and may navigate from the wrong starting point.

In the view's Undo, the ControlChanged case calls HelperUndoRedoDocument.UpdateFieldWithStsate with sti.OldState, and Redo calls it with sti.NewState. That restores the field's value and evidently moves the view to the field's page, since HighlightedPageInSet ends up on that page. The page box and thumbnails only update when ActivePageIndexChanged is raised. Nothing in this path raises it, so they keep showing the old page. The fix is to raise ActivePageIndexChanged once the state has been applied.

I will add a small private OnActivePageIndexChanged helper. It checks for subscribers and raises ActivePageIndexChanged with new ActivePageIndexEventArgs(HighlightedPageInSet). Undo and Redo both call it right after UpdateFieldWithStsate in the ControlChanged case. I could raise the event inside the helper class, or wherever the scroll happens, but an event can only be raised from its owning type. Doing it here also keeps it to the two undo and redo sites. The ControlCreated and other cases are left alone. Whether they also move pages still needs a look. If the field is already on the current page, raising the event anyway should be harmless, because the followers just re-read the same index.

The test needs a two-page form with a text field near the top of each page. It edits the first field, goes to page 2 with btnNextPage, edits the second field, then clicks elsewhere to commit, and checks the box reads "2 of 2". It then undoes twice, which reverts the page 2 edit and then the page 1 edit. It asserts that GetHighlighedPage is 0 and that txtPageNumber reads "1 of 2". This pins down that the page box follows an undo across pages.